The station device-range code no longer builds against the reorganised shared station types. The device-range rule types now live under the DranoVel station namespace. The data-type enum also has one "no data type" member in place of the old per-file spellings. The code that walks EtherNetIP RTU slaves also needs the slave node type that exposes the wrapped node. This file should compile against the new types and keep its address allocation exactly as it is: X, Y and untyped ranges are still skipped for D space, and D word counts are still added up the same way.

Right now this file imports the device-range rule from the old DIAStudio sub-namespace. It compares and switches on `DataType.None` in the range-skipping check, in the two accumulate switches, and in the two start-value assignment switches. In the RTU-slave loop it casts each node from `GetConnectedToMasterNodeAsRtuSlaves()` to `NodeInfo_EIP_Base` and reads `NodeInfoShell`. None of these references match the shared types any more. The rule types moved namespace, and the enum's empty member is now spelled `NONE`. Another station file used `NotUsed` for the same meaning and is being moved to `NONE` too. So the problem is build breakage, not a logic fault. Here, the goal is to retarget the references without changing any arithmetic.

I will import the DranoVel station namespace alongside the relocated rule namespace, and rename every `None` case and comparison to `NONE`. I won't add aliases or a compatibility shim in the old namespace. The sibling files are being moved directly, and keeping two names for the same enum member would leave the collapsed None/NotUsed meanings ambiguous again. For the RTU loop, I will cast to `NodeInfo_EIP_AsRtu`. That is the type these slaves actually are, and it is probably where `NodeInfoShell` is reachable now. Whether the base type still exposes that member needs a look. The surrounding code stays as it is. It still feeds the shell as a `NodeInfoBase` into `GetAllDeviceRanges` with the same `postProcessing` flag.

The main thing to check is that merging `None` and `NotUsed` into one member doesn't change behaviour. In this file, `None` already meant "no range on this side": the check adds `DEVICERANGE_D_SIZE` to the start address and continues, and the switches simply break. Those outcomes stay the same. The other switches still have a `default` that throws `InvalidOperationException`. Any enum member besides X, Y, D and `NONE` reaching them would throw, so I should confirm the unified enum has no extra members that could come out of a DDF. Nearby files also rename `DeviceRangeInOut` and `FunctionCardPosition` members. This file doesn't appear to use those, but a search for any remaining old spellings is worthwhile.

Tests should fix the allocation results. One case is a rack with X, Y, D and untyped modules: D start values should step by `DEVICERANGE_D_SIZE` past the non-D entries, and accumulated D totals should count only D word fill sizes. Another case is an EtherNetIP network with an RTU slave: its device ranges should still show up in the station-wide list.